Some report filters build broken SQL. When branches or sub-branches are chosen, the branch and sub-branch fragments can be left without their closing parentheses. Also, for angle selections that have no matching branch, the extra where clause is dropped. Queries should always be well-formed and filtered correctly.

The branch code and sub-branch code strings are built up inside loops that append clauses. The closing parentheses are apparently added only on some paths, probably when a particular item is reached or when a loop ends through break. When that path is not taken, tcBranchcode and tcSubbranchcode end without their closing "))", and tcSubbranchcodes ends without its closing ")". Then the SQL concatenated from tcCashstring, tcBranchcode and tcSubbranchcodes is malformed. I would rather not rework the loops. I will add a guard after each loop instead: if the string does not already end with the closing characters, append them. Then both the break path and the fall-through path give a balanced string.

A caveat: the EndsWith check assumes that a string already ending in "))" or ")" is complete. That is probably true for what these loops build, but I should check it.

Separately, the tnAngleselection chain appends lcWheret only inside its specific branches, so any other value loses it. A final else that appends lcWheret fixes that. Tests should check balanced parentheses for both loop exits, and that lcWheret is present for an unlisted angle selection.